The Oregon return screens sit in the NorsaVo.ZentaNex.TeltaRex namespace, which does not match the state they serve. They also still open the scratch pad through an old form name. As a result they no longer line up with the shared state code or with the Oregon resources, and the screens do not build against them. The Oregon screens should belong to the Oregon (OR) namespace, show the OR button images, and open the shared state scratch pad. Behaviour should not change: when the scratch pad reports a change, the screen recalculates and reloads the amounts as it does now.

Today this nonresident adjustments screen is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch pad button is pressed, the handler splits the button's tag and takes the type, table, field name, PID name and PID from it. It then builds a frmZentaNexScratchPad with "or" as the state code and shows it modally through a cast to Form. If gblnNeedToCallCalculation is set afterwards, it calls CalculateRefundMeter and then LoadStoredValues, so the new amount appears on screen. The designer code gives the override button and the summary buttons their images through fully qualified global::NorsaVo.ZentaNex.TeltaRex.OLTSTORResource references: ow for the override button and MultiEntry for the summary buttons.

The need comes from the Oregon types moving to NorsaVo.ZentaNex.OR. The resource class now lives there, and its resource manager looks up "NorsaVo.ZentaNex.OR.OLTSTORResource". The sibling screens are moving in the same step: schedule A, the recap multiple-entry form and the WFHDC worksheet. The shared scratch pad is now reached as jalriFenStateScratchPad in NorsaVo.TalviRel, and the recap form already names it with that full path. A global:: reference does not pass through using directives. Every image reference that still names TeltaRex would therefore fail to resolve, and so would every use of the old scratch pad name.

I could leave the namespace alone and add an alias, or keep a thin TeltaRex namespace that forwards to OR. I'd rather not. The designer writes fully qualified global:: paths on purpose, and a shim would keep two names alive for the same Oregon types. The cleaner fix is to move the namespace declaration to OR and point each image reference at NorsaVo.ZentaNex.OR.OLTSTORResource. For the scratch pad, I swap the type to jalriFenStateScratchPad and rename the local to match, following the existing habit of naming the local after its type. I keep the same six constructor arguments in the same order, with "or" first, and the same gblnNeedToCallCalculation check. The recalculate-then-reload order stays as it is.

There are a few edge cases. The cast ((Form)(object)) only works if the new scratch pad derives from Form; that is probably true, but I should confirm it. If the resources hold no image for ow or MultiEntry, GetObject returns null. A null Appearance.Image should just leave the buttons without an icon, which I'd still check once on screen. The embedded resource name must match the new base name, or every image lookup throws a MissingManifestResourceException rather than coming back empty. The tag strings, such as "OR 40P#Working family child care credit from WFC#or_40#or_wfc_cdt#1001", carry no namespace, so they stay untouched.

Beyond this screen, the sibling Oregon screens need the same rename and the same scratch pad swap. I also need to search the project for any leftover TeltaRex text: the designer partial files, the .resx files and their logical names, and any menu or factory code that creates these screens by fully qualified type name. Any remaining caller of frmZentaNexScratchPad needs a look as well.

For testing, the first check is that the library builds with no TeltaRex references left. On screen, the scratch pad buttons and the override button should show the right images or stay cleanly blank. Pressing the scratch pad button should open the dialog with the tag values and "or". Changing a value there should trigger recalculation and reload, and closing without a change should leave the fields exactly as typed.